The parameter model has been renamed: `ParValue` is now `ParameterValue`, its editor is exposed as `Editor` rather than `EditorObj`, and the editor's value kind is `EditorValueType` rather than `ValueTypes`/`ValueType`. The default Base64 serializer still uses the old names, so it no longer fits the model it packs and unpacks. The serializer should work with `ParameterValue` lists and should be named `ParameterValueDefaultSerializer` to match. Its output must not change, so strings that were saved before the rename still read back into the same values.

The serializer turns a list of parameter values into Base64. For each value it writes one tag byte, then a payload, then an EOD byte. A value with no editor, or with a null value, writes only the NULL tag. A ListBox editor whose value type is Int64, String or Object writes an ARRAY: a ushort count, then one tagged element per item. Booleans always write one byte after the BOOL tag. Doubles and Int64 have their own tags. DateTime values go out as text under the STRING tag. When reading, DeserializeValues matches entries to parameters by position. It reads each entry until EOD or the end of the stream, sets `Value`, and fires `ValueUpdated` with a freshly created argument.

None of that logic is wrong. What breaks is the vocabulary around it. The model class is now `ParameterValue`. The editor hangs off `Editor`, and the value kind lives in `EditorValueType`, exposed as a property of the same name. The serializer's parameter types and its property patterns (`p is not { EditorObj: not null }`, `value.EditorObj is { ValueType: ValueTypes.DateTime }`) all point at names that are going away. So does the argument it constructs for `ValueUpdated`, which now needs to be a `ParameterValueUpdatedArg`.

I could keep the old names alive through a thin `ParValue` type or adapter so this file stays untouched. That would leave two names for one concept, and every caller would have to pick one. The rest of the data model is moving wholesale: `DelStateUpdated` and `ParameterExt.IsValid` already take `ParameterValue`. So I rename here as well, including the class itself, so its name says what it serializes. The class is public, so callers of `ParValueDefaultSerializer.SerializeValues`/`DeserializeValues` need updating. I'll search the solution for them.

The main risk is silently changing the wire format. The `Tags` enum is private to this class and is left alone, so the bytes written for each kind stay as they were. Apart from the null check on `Editor` and the value, branch selection depends only on comparing `EditorsType` and `EditorValueType` against named members. `EditorValueType` now has aliases such as `Int = Int64` and `Bool = Boolean`, but they share numeric values, so `vt is EditorValueType.Int64 or EditorValueType.String or EditorValueType.Object` still matches exactly the same editors. The DateTime check in GetValue must keep firing only for DateTime parameters. Otherwise text that merely looks like a date would be turned into a date. The comment near the `ValueUpdated` call still talks about a RefreshView with every flag unset. It probably needs rewording once I confirm what `ParameterValueUpdatedArg` carries and what the delegate behind `ValueUpdated` expects.

Other places also need a look. Any code that stores or loads these Base64 strings through the old class name must switch to the new one. Any handler subscribed to `ValueUpdated` must accept the new argument type. Any test fixtures that build `ParValue` instances with `EditorObj` have to be rebuilt with `Editor`.

Tests should pin down the format, not just check that the code compiles. I'd round-trip a list holding one value of each kind: Boolean, Double, Int64, String, DateTime, a ListBox array and a null. Each value should come back equal and in the same position. A value whose `Editor` is null should come out as a lone NULL tag followed by EOD. A DateTime parameter should come back as a date, while a String parameter holding date-like text stays a string. `ValueUpdated` should fire once per restored value. If a string saved by the current code is available, decoding it with the renamed class would best show that nothing moved on the wire.